The forge-level upgrade handler in Control_Click sets one Forge_Unlock_Item entry through a negative index, -58. That throws as soon as the upgrade runs, so the label and cost updates after it never happen. The skill-points label should update like the others.

When Level_Forge changes, this part of the handler rewrites the Text_Level_Count of several Forge_Unlock_Item entries. Index 2 gets the "item_11_" string and index 1 gets the "_" string. The "Points_skill_" entry is written through Forge_Unlock_Item[-58]. No array or list accepts a negative index, so this always throws. Everything after it in the method is skipped, including the Craft_Click_Cost lookup, whose comment says the table needs Level_Forge + 1 entries.

The other Control_Click files have the same kind of stray index (55, 34, 75) in their matching line, and all of them are being changed to slot 9. I'll use 9 here too so every variant writes the last label into the same slot. Guarding the index or clamping it would only hide the error. I still need to confirm in the scene setup that Forge_Unlock_Item has at least ten entries.

A test should run the upgrade and check two things: no exception is thrown, and Forge_Unlock_Item[9].Text_Level_Count ends with the new Level_Forge.